Three faults in the control view need fixing. Pressing for help over a tree node in a view that was not opened from the main form tries to open a help window it has nowhere to put. An output pin number beyond the last counter slot breaks the data check; it should be reported as a bad value, not counted. And a personality/memory file pair that fails to process still reports itself as loaded after the error message.

In the help handler, a node under the cursor is enough to call OpenHelpWindow. But the help window only has a place in the form built with the main form and its right panel. A view made on its own has frmMain null, so I only open help when there is a node and frmMain is set. Hiding the handler in that case would be broader than needed.

In DataCheck, the counter array has slots 0 to 32. For bOutputSignalMC and bOutputPinDigital, any val of 1 or more goes straight in as a slot index. For bOutputPinPWM, values of 8 and up are shifted by 22. Nothing checks the upper end, so a large pin number indexes past the array. Rather than clamp or ignore it, I bound each branch with size: val < size for the non-PWM types, and val + 22 < size for PWM. Anything larger then falls through to the value check below. That check should list it among the bad values, which is where a user can see it. With the stated slot range, PWM values above 10 are the ones excluded; the comments need to say so. A test should set an out-of-range pin and expect the corrupt-values prompt.

In LoadPersonalityFile, the catch shows the "There was a problem processing files" message but leaves result as it was. A failed parse can therefore return true. I set result to false there. A test can feed an encrypted settings file with an unknown type and assert the call returns false.